During the carrier take-off run, the progress bar toward the fly mark can misbehave when the plane's raycast finds nothing. On a first load the distance is still zero and the slope calculation divides by zero, so the bar jumps off its track. The bar should stay near its start instead of running past the mark, and a battle flight test should check this.

In UIbattlePlaneProcess, startFlyDis is set only when Physics.Raycast from planeHead hits something on the layer. When the ray misses, the value stays whatever it was before, which is 0 on the first load. The slope k = (startFlyPosx - originPosx) / startFlyDis is then computed anyway, so k becomes infinite or NaN, and the bar's x position, probably built from k and b, goes wild. I will compute k only when startFlyDis is greater than zero. That leaves k at its previous value, which on a first load is presumably zero, so the bar sits at originPosx. I prefer this to inventing a default distance, because a made-up distance would move the bar with no real measurement behind it. b is still set to originPosx every time, as before.

The existing test in BattleFlightTests runs turnTrigger and flyTrigger in one call. I will split that call. Before the turnTrigger, the test reads the planeProcess transform from uiplayBattle; after the turnTrigger and 20 frames, it asserts that its x position is between 0 and 0.3, meaning short of its mark. Then it continues with flyTrigger and the vision switch as before.